The employee views still use the old sync-status, dialog-result and filter-state names that the shared enums no longer have, so they fail to build. The views should build again and keep showing the same sync status text for each employee and group.

The sync status converter in this view switches on empGrp.SyncStatus using the old members Ready, Synched, NotSynched and Error. Ready yields an empty string. Synched formats Employee_SyncLastSync_Text with the local SyncDate in the "g" pattern. NotSynched returns Employee_SyncNotYetSynced_Text, and Error formats Employee_SyncError_Text with SyncError. The enum now uses different names, and the summary view had its own spelling, NotSynchronized. So I map each case by meaning, not by position: Ready becomes NotSynced, Synched becomes SyncWithoutError, NotSynched becomes SyncNotAttempted, and Error becomes SyncWithError.

I am not adding aliases or comparing raw integer values. Aliases would keep two vocabularies alive, and integer checks would hide the fact that the names have moved. The summary view needs the same kind of update: Affirmative for dialog results, NoFilterApplied for the filter check, and the explicit icon argument on ShowDialog. A test should check that each status gives its expected string, that NotSynced still gives an empty string, and that a value that is not an EmployeeAndGroupBasicEntity also gives an empty string.